When a list fills exactly a whole number of pages, the Excel template fill produces one extra blank page. For example, 20 rows at 10 rows per page gives three sheets instead of two. This happens in the list-only fill, the header-plus-list fill and the fill that pages by the list dataset. Those exports should contain only the pages the data needs, with no trailing empty sheet.

All three fill paths work out the page count as rows / rowNum + 1. They then clone sheet 0 once for every page after the first, and skip cloning when the count is 1. That formula only gives the right answer when the row count is not a nonzero multiple of rowNum. At 10 rows per page, 25 rows gives 3, which is correct. But 10 rows gives 2 and 20 rows gives 3, so a cloned sheet is left with nothing to fill and probably keeps the template's placeholder text. The fix is ceiling division written as (rows - 1) / rowNum + 1. I prefer this to adding a separate remainder check, because it stays a single expression, matches the existing style, and keeps the worked example in the comments true (25 rows still gives 3). I'll apply it to the ds, table2 and dsLst computations and update the two comments that quote the formula.

The zero-row case matters. C# integer division truncates toward zero, so (0 - 1) / rowNum is 0 for any rowNum above 1. That means 0 rows still gives one page and no clones, as the comment in the dsLst path says. When rowNum is 1 with no rows, the count becomes 0 rather than 1. The clone loop still does nothing in that case, but I need to check whether the later code reads the page count in a way that cares. Tests should pin down, at 10 rows per page, that 0, 1, 10, 11, 20 and 25 rows give 1, 1, 1, 2, 2 and 3 sheets, and should cover all three fill methods.